The map screen freezes the UI while it waits for the map to load. It also crashes if the fragment is detached before its delayed map setup or a paypoint-search reply arrives, because Activity is null by then. The app should stay responsive while the map loads and should quietly drop late callbacks once the fragment has left its activity, with no crash.

InitInitialMapLocation sleeps for a second on its worker thread. It then posts to this.Activity.RunOnUiThread, and inside that callback it busy-loops until _mapFragment and its Map are non-null. That spin runs on the UI thread, which is likely the very thread that has to finish loading the map, so the screen hangs and may never recover. MapsViewModel_RaiseCompletedFindPaypoints calls this.Activity.RunOnUiThread with no check, so it throws once the fragment is detached.

For the map, I keep the sleep-then-post shape. When the map isn't ready yet, the UI callback queues InitInitialMapLocation again on the ThreadPool and returns, so each retry sleeps off the UI thread. Before posting, I read Activity into a local and bail out if it is null, which also ends the retry loop once the fragment is gone. One edge case: if the map never appears while the fragment stays attached, this retries about once a second indefinitely, but it no longer blocks the UI. In the paypoint handler, when Activity is null, I unsubscribe from MapsViewModel.RaiseCompletedFindPaypoints and return, so a detached fragment stops listening. The suburb handler in another file needs the same guard. A test should detach the fragment before the reply comes in and assert that nothing throws.